The Diagnostics routine keeps a counter, `i`, that is bumped on every pass of each ADC polling loop but is never read afterwards. It does nothing for the diagnostic result. It makes the reader wonder whether a retry limit or iteration count is supposed to be enforced or reported somewhere, and it probably draws an "assigned but never used" warning from the compiler. Please tidy this up so the method only holds state that matters. The SPI write/read sequence, the polling behaviour and the eight ADC values it collects should stay exactly as they are.

Diagnostics writes a zone/PLL selection to register 0x0c. For each of eight channels it then spins in a do/while loop reading register 0x0f through ReadSPI and StringToReg. It stores the low 12 bits (masked with 0x0FFF) into adcVals, and it keeps looping until bit 0x10000 of reg15 is set. Between channels it writes register 0x03 to start the next conversion. A local `int i` is set to zero at the top and incremented inside each of the eight loops, and nothing ever consults it. It is not a loop bound, not part of a condition, not logged. It is pure leftover.

One alternative the code itself suggests is to put the counter to work and bound each poll with a maximum iteration count, so a board that never raises the done bit can't hang the method. That would change behaviour, though. It needs a chosen limit and a decision on what to do on timeout, and neither is settled here. The request is only to drop dead state without changing what the method does, so I remove the declaration and every increment and leave the loops otherwise untouched. Folding the eight near-identical blocks into a loop would also be tempting, but the last block has extra work between the seventh and eighth reads that would need to be checked first. That is a separate refactor.

For edge cases, the loop conditions and bodies must keep reading register 0x0f exactly once per iteration. The assignment to reg15 stays embedded in the adcVals expression, so the done-bit test still uses the same read as the sample. `reg15` and `adcVals` remain declared. The counter is a local, so nothing outside the method can depend on it, and no other file needs to change. After removing it I should confirm the method still compiles and that no other `i` in the method was quietly relying on this declaration.

A test would stub the SPI layer and pin down behaviour rather than the counter. Given scripted 0x0f responses where the done bit appears after some number of reads, the method should issue the same sequence of WriteSPI/ReadSPI calls as before. Each adcVals entry should equal the low 12 bits of the read that carried the done bit.